The serialisation code still refers to enum members by their old descriptive names. In this file that means NatureCedant.PERSONNE_PHYSIQUE and PERSONNE_MORALE, and TypeVoie.NULL_TYPEVOIE. Elsewhere in the project the enumerations used for the teleactes XML have been renamed so that each member name matches the value code it represents. Those old names no longer line up with the renamed enums. This file needs to compile against the renamed enums and produce exactly the same XML as before. That means the same nature-cedant values and the same rule for leaving out the voie-type attribute when no street type is given.

This file emits nature-cedant in the PVI section. The choice depends on whether Formulaire2048.Cedant.CedantPersonnePhysique has any entries: it writes the natural-person member if so and the legal-entity member otherwise. In two address writers, the generic one and the one for ddevir.Affaire.Adresse, it skips voie-type / voie_type when Voie_type equals the "not filled in" member. All of these go through GetXmlValue. The members they name are NatureCedant.PERSONNE_PHYSIQUE, PERSONNE_MORALE and TypeVoie.NULL_TYPEVOIE. The enums now expose members named after their codes: P and M for NatureCedant, and _ for the empty TypeVoie. So this file needs to point at the new members.

The fix is a straight rename with no change to logic. I will use NatureCedant.P and M, and TypeVoie._ as the sentinel. Other serialisers are moving onto the same names, for example NatureCedant.P/M in the 2048 writer and Enum_Situation_RCS._ for the unknown RCS situation. I could keep aliases on the enums, but that leaves two names for each value, so renaming at each call site is cleaner. The important thing is that GetXmlValue of the new member returns the same string as the old one did. That is probably true but worth checking in the enum attributes. I also need to confirm that TypeVoie._ really is the member meaning "not provided". Otherwise voie-type would start appearing, or vanishing, for some addresses.

The branch conditions and comments stay as they are. An empty natural-person list still yields the legal-entity value. Any other references to the old member names elsewhere in the project still need a look. A test should serialise a PVI deposit with and without natural-person transferors and check the exact nature-cedant text. It should also serialise addresses with the empty street type and with a real one, and check that the voie-type attribute is absent or present as before.